On the supervision page for an outbound stock (ChuKu) record, any signed-in user who puts a record id in the URL sees its header and line items, even when the customer belongs to someone they do not supervise. A supervisor should only see records whose customer is owned by one of the people listed under them in the supervision settings. The sibling supervision detail pages need the same scoping.

The page loads the ChuKu header by joining warehouse, contract and customer, filtering only on C.IfDel=0 and the id from the query string. DataBindToGridview then loads the qp_crm_ChuKuMx lines straight from Request.QueryString["id"], so the lines show even if the header check would fail. I'll add a condition that the customer's Username appears in the comma-separated RyUsername of the qp_crm_JianKong row whose ZgUsername is the current user. I'll pass the session username as the @user parameter through List.GetList instead of concatenating it. Wrapping both sides in commas with CHARINDEX stops partial name matches. If the user has no JianKong row, the subquery yields NULL and the whole record is hidden. That matches the intent. Admin gets no bypass here, unlike the ChuKu edit page.

For the grid, I'll key off ViewState["id"] rather than the raw query string, so the lines follow the header check. I still need to confirm where ViewState["id"] is set, probably only after the header read succeeds. A test should cover three cases: a supervisor sees a subordinate's record and its lines, a user outside the list gets an empty header and an empty grid, and a user with no supervision row sees nothing.